Many code constants in the shared utility constants class hold their own names as values ("Full_Fee_Fleet", "ACTIVE", "YES", "CABCARD") instead of the short codes the database stores and the screens post ("FFF", "A", "Y", "CAB"). Every comparison against a stored status, fleet type, carrier type or indicator therefore fails or writes nonsense. Fleets get saved with bogus carrier types, intrastate fleets cannot be told apart, and messages show raw names. These constants should carry the real stored codes so that fleet creation, carrier type changes and Do Distance behave correctly.

Right now a large group of constants in this class are placeholders whose value is just the identifier spelled out. Examples are AccountStatus.AccountClosed = "AccountClosed", FleetStatusCodes.ACTIVE = "ACTIVE", FleetTypes.For_Hire = "For_Hire", IndicatorType.YES = "YES" and IRP_FUNCTION_RWC = "IRP_FUNCTION_RWC". The columns these are compared with hold short codes: FL_CARRIER_TYPE_IND holds values like FOR or FFF, CMV_FL_TYPE holds I or C, and supplement types are like CFF. A few neighbours already hold real codes, such as IRP_FUNCTION_AJU = "AJU", Inactive = "I" and CMV_FLEET_TYPES.IRP = "I", which has a comment tying it to the DAOs' SQL. The placeholder values match nothing. That is why, for example, a carrier type change can store "FULL_FEE_POWER", and Do Distance reports "fleet type FULL_FEE_FLEET".

The fix that fits is to give each constant the code the data actually uses, and leave the names alone. Call sites reference the constants by name, so changing the values fixes every comparison and insert at once without touching callers. I could instead translate at each use site or add mapping dictionaries, but that would leave the wrong values in place for the next caller.

Here are the values I am setting. Account statuses become C, I, P and S. Fleet statuses become A, C, I, R and S. Fleet types become FOR, FHR, PVT and TRL. The CMV fleet type family becomes ATF, CMV, FFF, FFP, FPF, LFT, PTF and RTF, and the trailer fleet type family becomes ATF, LFT, PTF and RTF. CredentialDocumentStatus.Active becomes A and CABCARD becomes CAB. IndicatorType values become A, E, N and Y. SupplementServiceTypes.CHANGE_CARRIER_TYPE becomes CFF, matching the SUP_TYPE_IND that the carrier type test reads. Vehicle SUSPENDED becomes SUS, the "Non" weight entry becomes N, and HaulForHire becomes H. JurisdictionOH becomes OH, and PELLAVEL_JURIS becomes the jurisdiction code WY.

In CMV_FLEET_TYPES, INTRASTATE becomes C, because intrastate fleets are stored with CMV_FL_TYPE 'C' per the new test. CMV also becomes C and RESTRICTED becomes R. CMV and INTRASTATE therefore share a value, so any switch or dictionary keyed on both would collide. I need to check the call sites before settling this. Several constants keep placeholder values for now, including AccountSuspendedOOS, CONVERTER_GEAR, the CMVFleetTypes INTRASTATE/PUBLIC_UTILITY/TRAILER_FLEET entries, OO, and most supplement types. I probably have no agreed code for them yet, and they stay as they are.

Any code that displays these values directly will now show short codes instead. Messages such as the Do Distance refusal should show the type's description ("FULL FEE FLEET"), so the message building probably needs to look up the description. That also needs checking. Seed data, dropdown lists (the intrastate FLTTYPEI options), and any stored configuration that expected the long names also need a look. So do the status and fleet-status dictionaries populated elsewhere.

Tests should pin down the following. Creating a fleet posts FltType "FOR". A carrier type change stores PVT with supplement "CFF C". A new intrastate fleet offers ">FFF - FULL FEE FLEET<" but not FOR. That fleet saves as "FFF C", while the first fleet reads "FOR I". A second active FFF fleet is refused with the "already has an active FULL FEE FLEET fleet" message. Do Distance on an intrastate full fee fleet is refused with the description text, and no correction row is written.